The spectrum analysis code is cluttered with explicit casts that change nothing. The peak, reference and noise-floor heights are taken from a FloatVector's Max and then cast to double, although C# already widens float to double implicitly. This noise hides the casts that do matter and makes the arithmetic harder to read. The code should read cleanly and compute exactly the same values.

In this block I take the left or right spectrum depending on m_Transducer, wrap it in a FloatVector, and read Max three times: over the whole spectrum for m_PeakSpectrumHeight, over the band around M_ReferenceFrequency for m_ReferenceSpectrumHeight, and over the 1000 to 2000 Hz slice for m_PeakNoiseSpectrumHeight. Each result is cast with (double). Max returns a float, and float-to-double is an implicit widening conversion in C#, so every cast is redundant. Since m_NoiseFloorDB divides these fields inside Math.Log10, the fields are probably doubles. If so, dropping the casts leaves the stored values and the dB result bit-for-bit identical. I should confirm the field types, because if any of them were float, removing the cast would matter differently.

The same cleanup runs through related code. In FloatVector, the array elements are already float, so the (float) casts there are redundant. The WAV header code has short and int literal casts, the 24-bit sign extension wraps 0xff in a cast, and the sample-count arithmetic casts ToSamples to int. That last cast is only safe to drop if ToSamples already returns int, which I should check. I am deliberately not touching behaviour such as a zero reference giving infinity in m_NoiseFloorDB. A test should pin the peak, reference and noise heights and the noise floor in dB for a fixed spectrum, and show they are unchanged.